The Android quality test in MenuTests reads the current quality level through a `QualitySettings.Level` property, which the test host's quality settings API probably no longer exposes. The test needs to use the supported accessor so it compiles and keeps checking boot behaviour.

The test boots to the menu with Android flags and checks the quality level three times. The first check is after the first boot. The second is after a relaunch, where it also expects `PlayerPrefs` "AndroidQuality" to be 2. The third is after the player stores 0 and relaunches. Every check reads `QualitySettings.Level`. The quality settings surface is probably moving to a `GetQualityLevel()` method, matching Unity's real API. That would leave this property read either gone or out of step with what the boot code sets.

The fix is to swap each read to `QualitySettings.GetQualityLevel()` and leave everything else alone. The expected values `first`, `later` and `chosen`, the ad-init count check, and the PlayerPrefs assertions keep their meaning. I should still check that the host's quality settings implement `GetQualityLevel()` and that the boot code sets the level the same way it reads it.